In the Mahjong mini-game, when only one chip is left free (so it cannot be paired), the game is supposed to take that chip away and place its picture on an empty cell of the bottom layer. That cell should become a normal, clickable chip that pairs with the chip the upper one was covering, so the level can still be finished. Today this path does not work reliably, and a player can get stuck instead of completing the board.

The lone-chip branch in the Majong controller marks the single free chip completed. It then looks for the first inactive, not-completed chip on `Layers[0]`, but it calls `GetComponentsInChildren` without including inactive objects, so `Find` on `!activeSelf` has nothing to match. It also never reduces `_layersSize` for the removed chip's layer and leaves it in `notCompletedChips`, so the board's bookkeeping still counts a chip that has gone. The new chip is set up through `ChangeTypeS`, but its `Start` reads the type from the sprite. I plan to set `ChipImage.sprite` and `Controller` directly, then activate the chip. It only starts on the next frame, so it is swapped from the next shuffle on. With that, the shuffle loop should stop at `Count > 1`, so an odd leftover stays unchanged, as the comment says.

Checking this needs a layout the shipped levels probably don't give. I'll swap the private static `MajongLayers` through reflection and put the shipped rows back in a `finally` block. The layout is one upper 9 over a bottom 9, beside a free pair of 1s, with an empty bottom cell at the start of the row.

The test should clear the 1s and then check several things. The upper chip is deactivated. `Layer_0/Chip_0_0` and `Chip_0_1` are both type 9, white, and active. The filled cell shows sprite chip_9 at its position. Clicking the two 9s brings up `level_result`.